The army recall and collection prompts no longer build. Wherever they look up a resource tile's config from a formation's army data, they pass the army's `endPosInfo` to `TileMapData.GetResConfig` as it is, and that value does not fit the method's integer parameter. As a result, the compile error blocks the whole GameLib assembly. I want these lookups to resolve the same `MapResourseConfig` that the army data itself uses when it calculates collection speed. The recall tips, confirmation dialogs and collected-amount callbacks should then show the right resource type and amount again.

Several methods in this class fetch a queued formation with `MSGQuequeManager.Inst.GetMSGQueue(..., MSGQueueType.Formation)` and cast its `Arg` to `MapArmyData`. They then call `TileMapData.GetResConfig(_ArmyData.endPosInfo)` to get a `MapResourseConfig`. That config drives the text, for example `resconfig.output[0]` becomes a `ResType` for `Lang.get("Map_Recall_Tip_2", ...)`, and it also feeds the confirm views built around `Map_Recall_Tip_3`. I count five such call sites, and all of them pass `endPosInfo` without conversion.

The cause is a type mismatch on the argument. Inside `MapArmyData`, every call to the same method is already written as `TileMapData.GetResConfig((int)endPosInfo)`. That tells me `endPosInfo` is not an `int`, probably a wider numeric type or an enum, while `GetResConfig` takes an `int`. Those same call sites are also being corrected to hold the result as `MapResourseConfig` rather than `ResConfig`, which confirms that `MapResourseConfig` is what `GetResConfig` returns. My five call sites already declare `MapResourseConfig`, so only the argument is wrong.

I could add an overload of `GetResConfig` that accepts `endPosInfo`'s own type. I could also add a helper on `MapArmyData` that returns its resource config. Either one would hide the conversion, but it would add API surface and create a second spelling of a lookup that `MapArmyData` already does inline. Casting at the call site with `(int)_ArmyData.endPosInfo` matches the existing convention exactly. It keeps both places resolving the same config the same way, so the displayed speed and resource type cannot drift apart. It also touches nothing outside these lines.

On edge cases, the explicit cast narrows whatever `endPosInfo` holds. If the value ever exceeded the `int` range it would silently truncate, but `MapArmyData` already accepts that risk for its speed calculation, so I add no new behaviour. If `GetResConfig` returns null for an unknown id, the existing code would already fail at `resconfig.output`. I leave that as it is, though I should check whether other build errors across the project need similar fixes, such as the `TeamState` and `TileMapData` access corrections elsewhere.

For verification, the key point is that GameLib compiles. Beyond that, a check should open a recall tip for a collecting formation and confirm two things. The resource name from `output[0]` must match the tile, and the amount from `GetNowCollectCount` or `CalcNowCollectCount` must match the speed `MapArmyData` computes from the same `(int)endPosInfo` lookup.